GetConnection is not synchronised. When two callers ask for the database connection at the same moment, each can create its own SQLiteConnection and overwrite the cached field. That leaves a stray connection open and gives callers different connections. Concurrent callers should share one connection, and no extra connection should stay open.

Today GetConnection reads myConnection. If it is null, it awaits CreateConnection(DatabaseName) and assigns the result straight to the field. Two overlapping calls both see null, both await, and the later assignment wins. The earlier connection is never closed, and its caller keeps using a handle that is no longer cached. A lock around the await is awkward in async code. A semaphore would also serialise the permission prompt, and I don't want to change that. Publishing with Interlocked.CompareExchange against null is simpler: the first result stored wins, and any loser closes its own connection and returns the winner's.

A refused permission makes CreateConnection return null. Comparing null against null stores nothing, so the field stays null and the next call asks again, as the doc comment says. That case needs the null-conditional Close. I'll update the comment to describe the new behaviour. A test should fire two calls together and assert they return the same instance, with exactly one connection left open.